In the loop that writes addition results back onto sales outbound entries, the loop variable `row1` does not say what it holds. Readers have to work out that it is an entry index from the service result. The loop should read clearly without any change to behaviour. Similar cleanup is under way in sibling plug-ins.

The method calls `PriceServiceHelper.GetAddtionListArray` and iterates the results. For each item it takes `item.Row` and uses it to index into `salOutStockEntity`, then sets `AddtionRate` and `AddtionPrice` on that entry. The local is named `row1`. That reads like a row object, or one of several numbered rows, when it is really an integer position in the entry collection. The comment above it already says each result's Row must match an index in the entry collection, so the name should say the same. `rowIndex` does.

This is a pure rename. The indexing, the two assigned fields and the loop body stay as they are. I am not adding bounds checks here. An out-of-range Row still fails the same way, so that question stays separate. The sibling files get the same kind of cleanup: `num`, `sql0` and `validateInfo1` become descriptive names. A test only needs to confirm that the results land on the same entries as before.